The end-to-end phone tests cover the happy paths but not the failure and refusal paths users actually hit. Nothing checks that a list loaded without network shows the load-failed message with a working retry. Nothing checks that a search with no hits says there are no results and offers no retry. The detail page's refusals are also unchecked: favoriting or commenting while logged out, and a second "up" vote. So is the no-network warning when pressing play, and a successful play afterwards. These paths break quietly, so tests should pin them down.

The test class today drives a simulated phone through real flows. It selects pivots, taps items, reads the rendered screen text, and checks view-model state and service results, for example a play count going up by one. Every scenario assumes the network works. What the app does when a request fails, or when the user is refused an action, is never exercised. Those are the screens most likely to break without anyone noticing.

To simulate no network I want something that doesn't need a fake service or a change to the app. The requests probably go through the standard web request stack. So I can point WebRequest.DefaultWebProxy at a local port where nothing listens, such as 127.0.0.1 port 9, and the calls fail as a dropped connection would. I wrap this in a small helper that takes an action, swaps the proxy, runs the steps, and restores the old proxy in a finally. Without the restore, a failed assertion inside the steps would poison every later test. I considered mocking the service layer. That would test the mock, not the real error path through to the screen, so the proxy swap is the better fit. I still need to check that every request the app makes honours the default proxy. If one doesn't, that path won't actually fail in the test.

The first test covers lists. It opens a category on the second pivot without network and expects the quoted text "加载失败，请检查您的网络设置". Tapping "重试" with the network back should give a ListBox with 20 items and no retry left on screen. The same goes for the ranking "播放榜" tab, checked through RankingPage.ContextMostViewed.VideoList having 20 entries. Last, a search for a term that matches nothing must say "暂无相关结果" and must not offer a retry. An empty result is not a failure, and that distinction is the point of the test.

The second test covers the detail page while logged out. It presses app-bar buttons 2, 0 and 0 and collects each message box text. It then types a comment on the third pivot and presses button 0. The expected sequence is "请先登录，再收藏视频", "顶成功", "您已经顶过", "请先登录，再发表评论". The server-side TotalUp must grow by exactly one, so the repeated vote is refused and not double counted. Then pressing "播放" without network must show "当前网络不可用，该视频只能在WiFi网络下观看". Pressing it again with the network back must launch MediaPlayerLauncher with the media URL built from the video id.

An edge case to watch is the message box answer inside the no-network block. It has to be dismissed before the proxy comes back, or the next tap races a modal. That is why the play warning is read and answered inside the helper's action. The list checks take the whole screen as text, so the assertions use Contains and DoesNotContain rather than exact layout.

Housekeeping: the non-generic System.Collections import is unused and can go. System.Net is needed for WebRequest, IWebProxy and WebProxy. Nothing else in the file needs to change, and the existing Start, Detail and phone helpers are reused as they are.